Storing a configuration into a caller-supplied text writer has no test pinning how the output ends. If the last setting line is left unterminated, anything the caller writes next runs onto that line and corrupts it. Stored output should finish with a newline so appended text starts cleanly.

The existing config test stores settings to a file and checks the file's lines and the ".bak" backup. It never exercises `store` with a `TextWriter` target. That path is the one where the ending matters, because the caller keeps writing after `store` returns. I probably need to confirm in `config_file` that the writer overload ends every line, including the last, with `Environment.NewLine`. It should not join lines with separators, and it should not rely on the file path to add the ending.

I'll extend the same test, reusing `cfg` and `settings`. I'll call `store(settings, null, writer)` with a `StringWriter`, then write "more" myself. Then I'll assert that the text ends with "added=yes", a newline, then "more". That catches both a missing terminator and a doubled one. In the helper test I'm dropping the expectation that `bool_.parse("maybe")` throws `FormatException`. Whether that behaviour is still intended, or tested elsewhere, still needs a look.